The transformer import code still builds its connection rows' XML tags from the old generic device enum members: XFMR for two-winding transformers, SWITCH for switches, and FUSE for fuses. Elsewhere in the import, handlers are moving to the NORRITIX-specific device identifiers. This file still uses the old set, so the tags written for transformer, switch and fuse connection rows may not match what the rest of the import now expects. These rows should be tagged with the NORRITIX device identifiers for two-winding transformers, single switches and fuses, consistent with the other handlers.

In each of these handlers, rowCon is set up with MyID, MyExtRef and MyIID from myXFORM.IID. Then MyTag is set through m_GU.DevXMLTag, and FromID and To1ID come from strConnectsTo[0] and strConnectsTo[3]. The row is then added to m_ConList. The tag argument is one of the older E_Num members: XFMR in the transformer path, SWITCH in three switch paths, and FUSE in the fuse path. Related code now dispatches on norritix-prefixed members, for example norritixXFORM2W, norritixSINGLESWITCH and norritixFUSE in the element-type comparisons, and norritixDISTOPENPOINT and norritixXLINE when tagging other connection rows. Leaving this file on the old members splits the tagging scheme between two sets.

The fix is narrow. I swap each argument for its norritix counterpart and leave the row construction alone, including the FromID == To1ID check in one switch path. One alternative is to keep XFMR, SWITCH and FUSE and alias them to the new values, but that hides the change and keeps two names for one device. Another is to change DevXMLTag itself, but other callers are already passing the new members. The mapping I am assuming is XFMR to norritixXFORM2W, SWITCH to norritixSINGLESWITCH, and FUSE to norritixFUSE. Before committing, I need to check that DevXMLTag returns the intended tag text for each of these, and that nothing downstream compares against the old tag strings.

I also need to search for any remaining uses of the old members elsewhere in the project, since they may be retired. A test should run each handler type through and assert that the connection row's MyTag equals DevXMLTag of the matching norritix member. It should also assert that FromID and To1ID are unchanged, and that the transformer row still starts at the adapter when a phase adapter was created.